Several local names in the MediaSession code describe the wrong thing, and that makes the send-path logic harder to read and review. In OnBlockSendBuffer, a variable holding the number of queued items is named as if it were a total byte size. In the metadata packet builder, a byte array holding an encoded length is named as if it were an integer. IsNeedFrameDrop takes a media ID, but its parameter is named as a user ID. The names should match what the values actually are. Behaviour, the packet layout and the log output must stay exactly the same.

OnBlockSendBuffer reads m_SendQueue.Count into a local named nTotalSize. It returns early when the value is below 120. Later it adds the difference between that value and the current m_SendQueue.Count to g_dwSkip, and prints both numbers as "Queue({2}->{3})". The value is a count of queued entries, not a size in bytes. Anyone reading "TotalSize" next to the comment about SendBuffer load could fairly think the 120 threshold is a byte limit. Naming it nQueueCount makes it clear that the threshold and the skip count are measured in queue entries. The log line already says "Queue", so the new name matches what it prints.

In the metadata branch of the packet builder, GetPacketLength(XMLbyte.Length) returns a byte array, yet the local is named nXMLByteLength. The "n" prefix in this code marks integers: nHeaderSize, nMediaHeaderSize, nMediaSize. That invites a real mistake. Someone could write nXMLByteLength where they mean a number, when the correct term in the size sums is its .Length. The body size, the sendbuf allocation, two offsets and one copy length in Buffer.BlockCopy all use that .Length. Renaming the local to btXMLByteLength follows the convention already used for byte arrays such as m_btMetaData and m_btFrame, and makes it plain that ".Length" means the encoded prefix length.

IsNeedFrameDrop(uint nUID) compares its argument against the entries of m_lstDropMID. That list, by its name, holds media IDs, so the parameter should be nMediaID. The foreach under lock stays the same. Only the parameter name and the one comparison that uses it change.

I am only renaming local and parameter names. I am not touching fields, signatures that callers bind to by name, or the log format string. No call site passes nUID as a named argument that I know of, but it is worth a quick search for "nUID:" to confirm. Because C# parameter names are part of named-argument binding, renaming a parameter on a method with no access modifier is safe only inside the class. The default is private, so that holds here. I won't go further into the code, for example by moving the magic 120 into a constant, changing the skip accounting, or reworking the marshalling. Each of those would change or risk behaviour. This task is readability only.

The main edge cases are completeness and shadowing. Every use of each old name has to be renamed in its scope. In the metadata branch, the old name appears in the nBodySize sum, the sendbuf allocation, two BlockCopy calls, and the frame BlockCopy inside the nMediaSize > 0 check. If I miss one of these, the code fails to compile rather than doing something wrong, so the compiler is a useful safety net. I also need to check that nQueueCount, btXMLByteLength and nMediaID don't already exist in those scopes. Otherwise I would get a clash or silently refer to a different variable.

Tests should confirm nothing changed. A packet built for a session with metadata should be byte-for-byte the same as before: same nBodySize, same buffer length, same offset for the XML length prefix, XML bytes and frame. OnBlockSendBuffer should still return with fewer than 120 queued items, and should still raise g_dwSkip by the number of entries actually dropped. IsNeedFrameDrop should return true for an ID in m_lstDropMID and false for one that isn't there.